The template-rendering methods in the BradaLix handlers each name their locals differently (text, message, viewText, str, obj, v, source), which makes the shared read-template, convert-to-model, compile pattern hard to compare. I want the naming made consistent, with no change in behaviour.

In this GenerateXML, the template file read from External/Templates/BS004_Template.cshtml goes into a local called text. The model is already built in one expression and named model, then handed to Engine.Razor.RunCompile with Id as the cache key. The sibling handlers do the same work under other names: message and v for BS002, viewText with str and obj for BS005, and some Build methods keep a throwaway v or source. The fix is purely naming. Here I only rename text to template, so the names match BS002. Everything else stays as it is: the null argument to RunCompile, and the caching on Id, which keeps using the first compiled template even after the file changes.

Across the other handlers I collapse the serialize/deserialize pair into one model expression and inline the GetObject call in Build, leaving the existing comments in place. Since nothing observable changes, a test should only confirm that the rendered output for a given dictionary is identical before and after.